On the control-data entry screen for grants (Sprawozdania / Dane kontrolne), the row grid falls short of the report grids. Amounts typed with thousand separators, such as "45 000" or "12 300,50", are not accepted. An amount that cannot be read gives the user no clear message and does not stay in the cell for correction. A classification symbol that does not exist does not show up as an error at the offending cell. The wanted outcome: amounts are accepted as in the report grids. An unreadable amount stays in the cell with a "Niepoprawna wartość: …" message. A bad symbol blocks the save and marks its cell. Corrected rows save normally.

The grid's save path runs ZapiszDane. It first asks the table to commit through Zatwierdz(true), then hands over to base.ZapiszDane. Inside Zatwierdz, EndEdit is called and its result is ignored. When a decimal column gets text the DataGridView cannot convert, EndEdit returns false and the cell stays in edit mode. The current code carries on as if the value had been committed. The user probably gets either a stray DataError or nothing at all, and never a message about which value was wrong. I'll check the return value. If it is false, I'll throw a FormatException carrying "Niepoprawna wartość: " plus the cell's EditedFormattedValue. The existing catch already shows its message in a MessageBox and returns false, so the cell keeps its text and the user can fix it in place.

Thousand-separated amounts fail because the stock text cell hands "45 000" straight to the decimal converter. The report grids accept that form, so this grid should as well. I'll override ParseFormattedValue on a text cell used for decimal columns, stripping ordinary spaces and non-breaking spaces before calling base. I'll swap it in through OnColumnAdded, for DataGridViewTextBoxColumns whose ValueType is decimal. That keeps it in one place and covers auto-generated columns. The alternative is handling CellParsing per screen, which means every screen repeats the same code. The comma as decimal separator is still left to the culture, as it is now.

The unknown symbol has two causes. In the model's row handler, the Klasyfikacja lookups (PodajGuidDzialu, PodajGuidRozdzialu, PodajGuidParagrafu, PodajGuidFinansowania) return null for a code they do not know. Assigning null to a DataRow column probably throws, so the surrounding catch takes over. WeryfikujDane, which according to the comment checks those GUID columns for DBNull, then never sees a clean empty value. I'll coalesce each lookup with DBNull.Value. The row then simply lacks the id, and verification can flag it the way it already does.

Verification writes its findings into the DataRow, as a RowError and column errors. Mono's DataGridView does not display those by itself, so the user sees a failed save with no marked cell. After base.ZapiszDane, I'll have ZapiszDane run a method on the table that walks the rows. For each one it takes the DataRowView from DataBoundItem and copies RowError to the row and GetColumnError for each cell's DataPropertyName to that cell. Rows without bound data, such as the new-row placeholder, get their error text cleared. The method runs after every save, so errors from an earlier attempt disappear once a save goes through.

There is an edge case in how errors map to cells. A column error is set on the GUID column, yet has to land on the code column that the user edits. The expected text at dkp_Paragraf suggests verification reports against the code's column name, but the exact mapping still needs a look in WeryfikujDane.

The test needs a quarterly reporting period for 2024 and a gmina. It opens "Dodaj dane kontrolne" and, while a timer answers modal boxes and records their text, enters:
- a first row with amount "45 00o". Adding the next row must produce exactly one "Niepoprawna wartość: 45 00o" message.
- the same cell corrected to "45 000", and a second row with paragraph 201 and "12 300,50". The save must write no positions, and only the second row must carry an error, at dkp_Paragraf.
- paragraph 002 in place of 201. After saving again, no new message may appear, and the database must return 001 45000 and 002 12300.5.